Importing tags with user-defined types nested more than one level deep fails. The importer builds the wrong companion file name for the inner type, so it cannot find the file the exporter wrote. Importing what we export should round-trip at any nesting depth, including for types kept in folders.

Right now, when a type has a parent, the importer builds the middle part of the companion file name as "__" plus parentName and nothing more. That is fine one level down. Deeper down, the name has to carry every enclosing type, not just the nearest one. The raw parentName also skips the "&&folder&&" escaping of backslashes that the type part gets. So a parent such as "Lib\Valve" produces a name with a real path separator in it. The comment says these names must match what ExportUdts writes. I expect that writer chains the enclosing types, but I need to check that.

The file currently being read is the parent's companion file. Its base name already holds the main base name followed by the full escaped chain. So I take Path.GetFileNameWithoutExtension(file) and drop the leading part that equals the main file's base name. That gives the whole chain, already escaped, with no need to walk the hierarchy again. This only works if the file's name starts with the main base name. If it doesn't, Substring either throws or returns a wrong suffix, so I'll confirm that every path into this branch meets that rule. I'll also reword the comment to say "each enclosing type". A test should import a three-level nesting where a middle type sits in a folder, and check that each companion file is found.